Every call to the master API and to the ZalleTia Suite API creates a fresh RestClient and never disposes it. That includes token requests, invoice-removal sync, file upload and product/characteristic sync. In a long-running worker service this can leave HTTP handlers and their connections open after each cycle. Each short-lived client should be released as soon as its request finishes, and behaviour should stay the same.

Right now each service method builds a RestClient from a configured base URL, or from RestClientOptions where MaxTimeout is set. It adds headers, runs one request and returns, leaving the client for the garbage collector. In the invoice-removal service this happens in three places: GetRemoveInvoiced for each dealer, RemoveInvoiced on the master, and RemoveInvoiced on the Suite keyed by OrganizedUnitCode. The token helpers and the other sync services follow the same pattern. RestClient in the RestSharp version used here (Method.Get style) is disposable and probably owns its own HttpClient/handler when built this way. So every worker cycle likely leaves a handler alive until finalization. That can pile up sockets.

The code points to two fixes: a shared RestClient per base URL, or IHttpClientFactory. Either means reworking injection and header handling across many services. The smallest fix that behaves the same is a C# using declaration on each local client, so it is disposed when the enclosing block ends. That comes after the awaited ExecuteAsync, and the response is already read by then. I need to check that no client escapes its scope, for example by being returned or captured by a task that outlives the method. I also need the same treatment in every service that creates a client, not only this one. A test should confirm the sync calls still return and parse responses as before.